The DatasetParameterContainer partial class does not build. Several of its part files each declare the same data-object fields: this one declares PulseFrequencyState_ActInstance and STD_LockingState_1, and STD_LockingState_1 is also declared in other parts. C# rejects a member declared twice across partial parts, so the device model fails to compile. Each shared field should be declared exactly once for the whole container. The string-based dependency inputs, which name these fields, must still find them. The long, fully qualified names of dependency classes in this namespace should also be shortened so the part files read more alike.

DatasetParameterContainer is a partial class spread over several files in the HA_11_54_0202_8E2B namespace. This part declares its own pulse-frequency fields. It also declares PulseFrequencyState_ActInstance, an EDDU32DataObject, and STD_LockingState_1, an EDDBitEnumerated16DataObject. Both are listed as inputs to the DependencyAttribute entries built here. Another part of the same class also declares STD_LockingState_1, and the same kind of per-instance and locking-state fields recur across parts. Once the parts are merged into one class, those names are declared twice, and the compiler rejects the class.

I will fix this by dropping the two declarations from this part and letting the class declare them only once. The choice of where they live matters because of the warning comment already in the file. The dependency inputs are plain strings such as "PulseFrequencyState_ActInstance" and "STD_LockingState_1", and they are matched to field names at runtime. If I remove every declaration of one of these, the build still passes, but the dependency quietly loses an input. So I need to confirm that after this change and the matching changes in the other parts, exactly one declaration of each remains somewhere in the container, with the exact name and data-object type. Fields such as CurrentOutput_ActInstance and some of the CO_ fields are also being taken out of another part, so I must apply the same check to them. That part still needs a careful look across the project. Renaming either field to make the duplicates go away is the wrong fix, because it would break the string links with no compiler error.

The second, smaller change is to the typeof arguments in the DependencyAttribute constructors. PFS_FrequencyMeasuringMode_1_GlobalDep, PFS_StateMode_1_GlobalDep and the other GlobalDep types live in the same namespace as the container. The bare name therefore resolves to the same type, and the shorter form matches how other parts already write typeof(MDI_ModuleFirmwareRevision_4_GlobalDep). I will leave the global:: prefix on the framework types. The enclosing namespace contains a segment named CoDIA, so an unqualified CoDIA.Extension reference inside ZenbeFen.Components.CoDIA... would probably bind to the wrong namespace. That is also why I won't shorten the attribute types themselves.

One edge case for the short names: a nested type or alias in this class with the same name as a GlobalDep type would capture the bare name. I don't expect one, but the build would not catch a mismatch, because typeof accepts any type, so I will check it. The dependency string arrays, the indexes in decoratorAttributes, the HART indexes, the defaults and the labels all stay exactly as they are. Only the declarations and the type spellings change.

Other parts change along with this one. One drops named arguments from the attribute constructors, where names such as UpdateExpressionType and Dependencies may not match the real parameters. Another fully qualifies DependencyAttribute and removes its own copies of STD_LockingState_1, SIL_Prepare_1 and similar fields. All of these have the same aim: one declaration per field across the merged class, and attribute calls that compile. Further files probably need the same treatment, so I will build the whole project instead of just this file.

A test should load DatasetParameterContainer by reflection and check two things. First, every string in every DependencyAttribute input list resolves to exactly one public field of the class. Second, PulseFrequencyState_ActInstance and STD_LockingState_1 exist with their expected data-object types. A build check covers the duplicate declarations. Checking that each DependencyAttribute still refers to the same GlobalDep type as before guards the shortened typeof arguments.